On Linux, Save As through zenity has two problems when the typed name lacks the design file's extension. If that extension is added and the resulting name matches an existing file, the file is overwritten without asking. A dotted name like "badge.v2" is saved without the extension. Existing files should never be replaced silently, and every saved design should keep its file type, matching the Windows dialog.

Today, on the zenity branch, I run zenity with --confirm-overwrite and then append fileExtension only when Path.HasExtension is false. That causes two faults. Zenity only confirms overwriting the name exactly as typed, so "badge" gets through and "badge.card" is replaced without a prompt. And HasExtension treats ".v2" in "badge.v2" as an extension, so that design is written without its type. I'll decide instead with a case-insensitive EndsWith(fileExtension). Names that already end in it go straight back, since zenity has already asked about them. Otherwise I append the extension. If that file exists, I ask about it myself.

Zenity has no hook for this, so FileDialogs needs a small helper that runs zenity --question with --no-markup and treats exit code 0 as Yes. On No I reopen the save dialog in a loop, the way the Windows dialog stays open. Cancel still returns null.

The tests should pin down these cases:
- "badge" saves as badge.card.
- With badge.card present, the question is asked once, and answering No leaves badge.card unchanged.
- A second attempt with "badge.v2" produces badge.v2.card.